In the blue fairy brain code, the cached wait field named `twoSeconds` actually waits 3.5 seconds. A comment at one use even has to warn readers about the mismatch. The field's name should say how long it really waits, so that nobody reasons about timing from a wrong label. Behaviour must stay exactly the same.

The class caches two `WaitForSeconds` objects, `sevenSeconds` at 7.0f and `twoSeconds` built with 3.5f. `twoSeconds` is yielded in two coroutines. One is the idle or weeping sequence, which then posts the stop events for the wild weeping and idle combing sounds and sends the creature back to chasing. The other runs just before the `dissolver` handling. The comment at the first use exists only to explain that the name is wrong, which says the name is the real problem.

I'd rename the field rather than change its value to 2.0f. Changing the value would alter the length of the idle sound and the delay before dissolving, and that would be a gameplay change I have no reason to make. Renaming to `threeAndHalfSeconds` matches the `sevenSeconds` pattern and leaves the timing alone. Both yield sites need updating, and the apologetic comment can shrink to a plain statement of the delay. The field is private to this class, but I should still search the project for other references before renaming. No test is really needed beyond confirming that it compiles and the coroutines still wait the same 3.5 seconds.